On the alarmed circular meter, the tick marks never show the alarm ranges. With a low or high alarm enabled, every tick is drawn in the ordinary tick colour, because the alarmed scale's per-tick drawing does nothing. Ticks below an enabled low alarm should take the low-alarm colour, ticks above an enabled high alarm the high-alarm colour, and all others the normal major or minor colour. The scale also exposes several hidden, write-only public setters (angle, sweep, value, arrow colour, major-tick visibility). Only the owning meter uses them, and they should not be part of the scale's public surface.

CircularScale draws its tick rings through DrawTicks. That method builds one Pen in the passed colour and loops i from 0 to count, placing each tick at startAngle plus ticksweep·i/count between Radius(r) − length and Radius(r). The colour is fixed for the whole ring, so a subclass that wants a different colour per tick has no way to draw a single tick. AlarmedCircularScale already has per-index helpers, DrawMajorTicks and DrawMinorTicks taking an angle and an index, but their bodies are empty. The alarm colour therefore never reaches the dial.

I'll pull the single-line drawing out of the loop into a protected static DrawTick(g, angle, r, center, length, color). DrawTicks will call it, and so will the alarmed subclass. Inside the subclass, the minor helper turns its index into a scale value over (majorTickCount − 1)·(minorTickCount + 1) steps. The major helper does the same over majorTickCount − 1 steps. A small TickColor function then picks lowAlarmColor when the low alarm is enabled and the value is below lowAlarmValue, highAlarmColor when the high alarm is enabled and the value is above highAlarmValue, and otherwise the normal colour. The subclass overrides the ring-level DrawMajorTicks and DrawMinorTicks so they walk the indices through these helpers, and the base methods probably need to be virtual for that. I prefer a shared primitive over copying the OnCircle and Radius geometry into the subclass, so both classes draw ticks the same way.

The public StartAngle, SweepAngle, Value, ArrowColor and MajorTicksVisible properties are setter-only and marked Browsable(false). They exist only so CircularMeter can push state into its scale. I'll remove them and make startAngle, sweepAngle, value, arrowColor and majorTicksVisible protected internal, with one summary on the fields. Any code that sets those properties has to switch to the fields. CircularMeter is being reworked around a MeterFrame anyway, and its scale plumbing still needs a check so it writes the fields.

Edge cases: a value exactly equal to an alarm limit must keep the normal colour, since the comparisons are strict. When both alarms are enabled, the low check runs first. The overrides compute the angle with integer division, so each tick may land up to a degree off from where the base loop puts it, which is worth confirming visually. A test should paint an alarmed meter with a low alarm over part of the range and check three things: ticks on that side show lowAlarmColor, ticks beyond the high limit show highAlarmColor, and ticks in between keep the normal major and minor colours.